Today a stored Prüfmeldung for an E-Rezept in EREZEPT<jjjj>..PerseusMeldungen holds only the E-Rezept id, pharmacy IK, month and the message text. Its running number, its kind (such as "Hinweis" or "Fehler") and its error code are lost. Without them, messages cannot be ordered, classified or matched to a code. The stored record should keep these three details too.

The Meldung DTO currently has eRezeptId, apoIK, jjmm and meldungsText. The routine that flattens the incoming messages per E-Rezept copies only meldungsText from each source item `m` before handing the list to ERezeptTabellen.Einfuegen. So the number, kind and code that the source items probably carry are dropped on the way into the table. The eManager views that split E-Rezepte by state into Fehler, Hinweis and Verbesserbar would probably want the kind and code per message, not just free text. That is presumably why I need them stored.

I add the fields nr (int), art (string) and fehlercode (string) to Meldung. I fill them from m.nr, m.art and m.fehlercode in the same projection. I also extend the summary comment. Keeping them as separate fields lets callers filter and sort without parsing the text. Because Einfuegen maps the DTO into the table, CreateTablePerseusMeldungenFor probably needs matching columns, and existing yearly tables may need them added. I still have to check that the source type really exposes these members. A test should insert messages and read back nr, art and fehlercode unchanged, including a null fehlercode.